The certificate check in the download network code writes its log entries with a partly qualified `Logging.LogEntryType`. C# resolves that name from the enclosing `DWLManager.DownloadManager.Network` namespace outward. As soon as any namespace named `Logging` exists under `DWLManager.DownloadManager`, for example one declared by the new test project, the name points there and the file no longer compiles. The certificate logging needs to build whatever namespaces sit beside it, and it should still log exactly the same entries.

Today the handler logs four things: the "Downloads.CertificateInformation" header, a `LogEntry` with the certificate details, "Downloads.CertificateError" with the `SslPolicyErrors` value, and "Downloads.CertificateValidationSuccess". Each call spells the entry type as `Logging.LogEntryType.X`. Because the code sits in `DWLManager.DownloadManager.Network`, the compiler looks up `Logging` in the enclosing namespaces first. So `DWLManager.DownloadManager.Logging` wins over `DWLManager.Logging` once it exists, and that namespace has no `LogEntryType`. The same file already uses `LogEntry` and `Log` without qualification, so the `DWLManager.Logging` types are probably imported by a using directive.

The simplest fix is to drop the prefix and write `LogEntryType.Information`, `.Error` and `.Success`, matching how `LogEntry` is already written. I considered `global::DWLManager.Logging.LogEntryType`, but it is noisy and out of step with the rest of the file, and an alias would be overkill. Nothing else changes: the same messages, arguments and categories go to the log. Other files under `DWLManager.DownloadManager` may use the same `Logging.` prefix and still need a look. A test should first show that the test project, with its extra namespace declarations, builds. It should then check that a secure download through a recording log records the Information, Success or Error entries as before.